The calendar entry lookup in CalendarService builds a CalendarEntryDto into a local variable and returns it a line later. This happens in both the event branch and the work-item branch. The detour adds noise when reading the method. It should return the built entry directly, with no change in behaviour.

The key-lookup method in CalendarService handles two key kinds. For an event id it loads the event with AsNoTracking. For a "wi" id it loads the work item. Each branch returns null when the row is missing, then builds a CalendarEntryDto into a local named dto and returns it right after. That local is never inspected or changed in between, so it is only indirection. Both branches also reuse the name dto, which makes the method harder to scan.

I plan to return the object initializer directly in both branches. Everything inside the initializers stays as it is: Key, Type mapping, Link derivation from SourceMessageId. The null returns for missing rows and the fallthrough null for an unknown or non-numeric key stay too. The same kind of single-use temporary is also being dropped elsewhere, in the AiEngineService delete error message. Since behaviour is unchanged, the existing tests should still pass. Lookup by event key, by work-item key and by a malformed key are worth keeping covered.